The "no error" value of ErrorMsg.ErrorType is being renamed, and dialog code such as the granularity/area settings check still compares validation results against ERR_NONE. Every caller needs to use the new name so the dialogs keep compiling and keep rejecting invalid input the same way.

This dialog validates the user's input in two steps. It calls Zoomer.Singleton.IsResolutionValid with the granularity value and then IsAreaValid with the per-side value. Each call returns an ErrorMsg.ErrorType. Anything other than the success value is shown with ErrorMsg.ShowError using MessageBoxImage.Hand, and the handler returns early. The success member of the enum is getting a new name, ERR_NOERROR, so both comparisons against ERR_NONE have to follow it.

The fix is only the identifier. The control flow, the icon and the early returns stay as they are. I don't want to keep ERR_NONE as an alias, because then two names would mean the same thing. The same substitution applies in the coordinate, hole-size and calc-options dialogs and in the Calculate result check, and probably in other places too. A project-wide search for ERR_NONE should find any I miss. A clean build is the main check. A dialog test could also confirm that valid input still passes and invalid input still shows the error.